The participant list PDF export sizes its columns to fit their content, but nothing checks that the heading above the table stays out of that calculation. A long heading should span the page without pushing the next column to the right. The current tests use the one-word heading "Heading", which is too short to show a difference. Please extend the tests so that a heading wider than every name is used, and confirm that the first column is only as wide as its widest name.

The helper that builds the exporter passes "Heading" as the title to ParticipantListExportHelper.GetExporterForMandator. The Excel test then checks the used rows, and the PDF test checks that the text appears in the right order: heading, sub-lines, header row, data rows, footer. Neither test says anything about where a column starts. In the Excel sheet the heading sits in cell (1,1), and the PDF probably lays it out in the same grid. So if column widths were measured over every row, a long title would widen the Name column, and no current test would notice. A one-word heading is about as short as "Müller", so it cannot tell the two cases apart. I am changing the heading to "Heading of the list", which is clearly wider than any participant name.

The Excel row expectation has to change to the new heading text. In the PDF test I use PdfPig's page.GetWords() to find the left edge of the "Age" word. It must be at least the right edge of "Müller", the widest name, so the column still fits its content. It must be at most the right edge of "list", the last word of the heading, so the heading did not set the width. A range check fits this better than exact coordinates, which depend on fonts and padding. I use Single() on each word so the test fails loudly if a word is split or appears twice.

The later call to HandleExcelPdfExport with "Heading" and 80 participants tests pagination, not column width, so it keeps its short heading. The in-order text check still passes with the longer heading, because "Heading" is still a word in the title.